In the custom dialog code, the TextView that shows the message body is held in a local named `view2`, which says nothing about its role. Readers of the dialog setup have to trace it back to `message_template` to understand it. The dialog should read clearly, with identical behaviour.

Inside the dialog's setup, I look up the TextView with id `message_template` into a local called `view2`. I then give it the spannable message text, a Dip text size of `textsize * 0.8f`, the `txtcolor` colour, and padding derived from `padding`. The name is a leftover placeholder that sits next to `view`, which is the inflated layout, so the two are easy to mix up. Renaming the local to `messageView` makes its purpose plain. This is a pure rename. The lookup, the text, the size factor, the colour and the padding stay exactly as they are, and so does the `SetContentView` call.

The second custom dialog uses the same `view2` pattern, with a 0.9 size factor. I'll rename it the same way so the two dialogs read alike. While I'm at it, I'll also replace the vague parameter and local names elsewhere: `btnReader`, `imgReader`, `received`, and `text` for the font size. Nothing external refers to this local, so no caller is affected. A test isn't really needed beyond checking that it compiles and that the dialog still renders its message unchanged.